In the birthday events form, the Refresh menu item does nothing when clicked. Answering No to the unsaved-changes prompt on close probably brings the prompt back instead of just closing. Refresh should reload the current record, and No should discard changes and close after a single prompt.

The mnuRefresh item is built with its text and index but has no Click handler, so the menu does nothing. Only the toolbar button refreshes. I'll wire a mnuRefresh_Click that calls SetData(bDaysDateId), which reloads the current record the same way. In CloseForm, the No branch calls this.Close() while blnDataChanged is still true. If the closing path checks that flag again, which it probably does, the user gets asked a second time. Clearing blnDataChanged before Close() stops that. The Cancel branch has to keep the form open.

In the tests, the refresh check should go through menu 1,0 rather than the toolbar, so the new handler is actually covered. The close test should first answer Cancel and assert that the form is not disposed. Then it should close through menu 0,8 and answer No. Ui.Answer probably handles one box, so I'll add an AnswerEach helper that answers and records every message box until the timer it returns is disposed. Then Assert.Single proves there was exactly one prompt, the form is disposed, and Bdays still has no rows.